When the OCSP check looks up a client certificate, it takes the responder's status for that certificate no matter how old the response is or whether it answers this request. A response whose validity window ended days ago can still mark a certificate as good. A response unrelated to the request can also be used as long as the certificate ID matches. The check should use a status only from a response that is current and belongs to the request just sent. It should still work with responders that do not echo request extensions, and allow for small clock differences.

Today the method builds an `OcspReq` with a single `CertificateID` (SHA-1 OID, the CA certificate and the client's serial) and no request extensions. It posts the request to the URL taken from the certificate, then walks the `SingleResp` entries in the `BasicOcspResp`. The only thing it compares is `certificateID.Equals(certId)`. If that matches, it goes straight to `GetCertStatus()`. Nothing reads `ThisUpdate` or `NextUpdate`, and nothing ties the response to this request. So a response signed long ago, or replayed, is read just like a fresh one.

I want two checks. First, I'll add a random 16-byte nonce as a non-critical `PkixOcspNonce` extension on the request. I'll keep the generated `X509Extensions` so I can compare it with the response later. Second, I'll require the single response's validity window to cover the current UTC time. I'll allow five minutes of tolerance on each side: `ThisUpdate` may be up to five minutes in the future, and `NextUpdate`, when present, may be up to five minutes in the past. Both checks go in a small private helper that runs next to the certificate-ID comparison. An entry that fails either check is handled the same as one that does not match. The freshness check has to be per `SingleResp`, because the update times live on each single response, not on the basic response.

Being strict about the nonce is tempting, but many responders serve pre-signed responses and never echo a nonce. Rejecting those would break real deployments. So the rule is: if the basic response carries a nonce, it must equal the one I sent. If it carries none, I accept the response and rely on the time window alone. A missing `NextUpdate` means the responder gives no expiry, so I only bound `ThisUpdate` in that case. I use `DateTime.UtcNow` so local time zones don't shift the comparison.

When the helper rejects an entry, the loop falls through as if nothing matched. I still need to look at what the method returns after the loop, so that a stale or mismatched response ends up as "not verified" and not as good. The extra usings are `Org.BouncyCastle.Asn1.Ocsp` for `OcspObjectIdentifiers` and the existing `Org.BouncyCastle.Asn1` for `DerOctetString` and `Asn1OctetString`.

The test responder in the suite builds its responses with `BasicOcspRespGenerator`. It can be made to issue, for chosen serial numbers, a response with `ThisUpdate` two days ago and `NextUpdate` one day ago. A test should mark a certificate as good but register its serial for those expired responses, then assert that validation does not accept it. A certificate answered with the default current times should still pass. That test responder doesn't echo nonces, so the same run also covers the path where the nonce is absent.